The frame generator calls its round mounting element "Round", while the matching template element kind is being renamed to "Circle". The frame hole kind should use the same "Circle" name, so the two generators read alike and no references to the old name remain.

Two spots in this partial of MainWindow branch on FrameHoleKind.Round. AddFrameMountingElement adds a plain hole of radius HoleDiameter / 2.0 for it and returns early. The outline sampler treats it, or any element whose width and height differ by less than 0.001, as an ellipse sampled at 24 points, 15° apart. This is a naming issue, not a behaviour issue, so I rename the member to Circle and keep both conditions exactly as they are. I don't add an alias: two names for one kind would only bring back the inconsistency.

Other places must follow in the same step. One is the enum declaration. Another is the settings validation in the other MainWindow partial, which skips the slot-length check for this kind. The remaining references still need a search. I should also check whether saved generator settings store the enum by name, because a stored "Round" would stop parsing. A test should confirm that the Circle kind still produces a single cut hole of half the diameter, and that its outline is still sampled at 24 points.